Some local variable names in the staff hiring and staff card code say the opposite of, or something other than, what they mean. The redraw loop for the three hire candidates uses a flag called canContinue that actually means "draw again", and it needs a comment to explain that. The card code calls the "trainbtn" object and its ButtonData "break", which sends readers looking for a break feature that does not exist. I want these names to state their meaning directly, so the code reads correctly without extra comments. Behaviour must not change.

In the hire refresh, the code loops forever. Each pass draws randHireList with GameCommon.RandomList(3, 0, 41) and checks every drawn id against PlayerData.Instance.mStaffs. If any drawn id matches an id already hired, a bool is set to true and the inner loop breaks. When the bool is still false after the checks, the outer while exits. That bool is named canContinue, which reads as "we may proceed", yet true means the opposite: throw the draw away and try again. The second sentence of the comment above the loop exists only to fix that reading. Naming the flag drawAgain makes the condition self-explanatory, so I can drop the second half of the comment and keep the sentence that describes the redraw.

In the staff card fill code, the object found at "trainbtn" is held in uiBreak, and its ButtonData is held in breakBtnData. Nothing on that path deals with breaking anything. The node is a train button shown next to firebtn, so uiTrain and trainBtnData match the hierarchy name and sit naturally beside uiFire. I rename every use inside the method: the SetActive calls in both branches, the onClick assignment, and the GetComponent/AddComponent lookup that stores staff in obj.

I considered inverting the flag's sense, or pulling the duplicate check into a helper, so the loop could read as "until unique". That would touch control flow, though, and the aim is a rename with no change in behaviour. The same cleanup is happening in other files (rate to delay, up to bubbleLayer, and so on), and it is handled there. These renames are all local variables, so no serialized field, prefab reference or other caller depends on them. Only the C# identifiers change. The "trainbtn" and "firebtn" lookup strings stay exactly as they are.

There is no new logic to test. The checks are that the project compiles, that no old name is left in the method, that the hire list still redraws when it holds a hired id and stops when it does not, and that the train and fire buttons still toggle and receive their handlers with the staff attached as before.